The shared upload-progress form in QuaraVo.ui no longer builds against the current RenveRix.common library. Its connector-type and sync-progress state values use names the library does not use any more. Its using directives also pull in namespaces the form probably does not need. The form should compile again and behave exactly as before. A CRM sync still shows "Synchronization with … in progress", steps are still counted as "n of m steps", empty messages are still skipped, and errors still surface. This matters because every connector that reports sync progress goes through this form.

Today the form compares its connector type against Consts.ConnectorType.CONNECTOR_IN to choose between the "Synchronization with …" wording and the CheckInText wording. It does this both when the wait label is first set and after success. Progress states use SyncProgressState.BAR_INCREMENT, TEXTONLY, CANCEL and SHOW_ERROR. The common library now names these members differently. Connector types are CRM and ECM, as the new tests use. Progress states are Initialize, InProgress, Cancel and Failed. So none of those references resolve. The sibling synchronizer code is getting the same kind of rename for ReturnCode and UploadFilesMode, so this is one vocabulary shift across the library and not a local mistake.

The mapping I am applying is CONNECTOR_IN to CRM, BAR_INCREMENT to InProgress, TEXTONLY to Initialize, CANCEL to Cancel, and SHOW_ERROR to Failed. I considered adding aliases in Consts so that old call sites keep compiling. I am not doing that. It would leave two names for every state, and the other consumers are already moving to the new names, so the form should follow them. I am also removing the usings for RenveRix.common.platform, its helpers namespace, RenveRix.inbound.common.utils and QuaraVo.logging. I expect nothing in this file references them, but I need to confirm the file still builds without them.

Several behaviours must survive the rename unchanged. The field default for _connectorType becomes CRM, so a form built without an explicit type still uses the synchronization wording. The default parameter of UpdateProgress(string, SyncProgressState) becomes InProgress, so callers that omit the state still increment _currentFileNumber and get the "(n of _numFilesToUpload steps)" suffix. In the observer, the cross-thread path passes the state inside an object array to Invoke. That value must be the new enum member, or the delegate call fails when it runs.

The observer's control flow stays as it is. The InProgress block is followed by a separate if on Initialize, not an else-if. An InProgress message therefore falls into the else branch too, and it matches neither Cancel nor Failed there, so it does nothing more. I am rewording the explanatory comment to use the new names so it still describes what happens. Cancel messages are still ignored, because cancelling is driven by the button and AskIfToCancel. Failed messages with an empty text are still dropped. Empty InProgress messages return before they are counted, so they never advance the step number.

Beyond this file, any other caller in the UI project that still uses the old member names will need the same treatment. That probably includes the code that builds SyncProgressMessage instances and anything that constructs FormUploadProgress with a connector type. I will check those callers when the build runs rather than assume they are fine.

A test should drive the observer from a worker thread while the UI thread pumps messages, so that the Invoke path is exercised. It should send an Initialize message, two non-empty InProgress messages with an empty one between them, and use four steps in total for a CRM connector. Then it should assert three things. The wait label should read "Synchronization with salesforce.com in progress, please wait...". The action label should end with "(2 of 4 steps)". The progress bar should be at half. That pins down the renamed states, the skipping of empty messages, and the connector-type wording in one run.